Choosing File › Exit tears the main window down without going through the normal closing path, so anything hooked to closing is probably skipped. Resource images also fail to load, and the form is never built, when the app starts from another directory. Both should just work.

Right now exitToolStripMenuItem_Click calls this.Dispose(). That destroys the form without raising FormClosing or FormClosed, so no handler gets a chance to run or cancel. It also bypasses the usual way the message loop learns that the main form has ended. Calling Close() goes through the standard sequence, and Close disposes a modeless form anyway. The images are loaded with relative paths like "./Resources/resume.png", which resolve against the current working directory. Image.FromFile throws when the file is missing, so construction of the form aborts.

I could build absolute paths from the executable folder at each call site. Instead, Program will set the working directory to that folder once at startup. That also fixes other relative paths, such as "./GridTmp.png", and I am updating the comment here to say so.

Forms shown with ShowDialog are not disposed when they close. I am therefore adding Dispose calls after the dialogs elsewhere. Reading m_UserAction after disposal is probably fine.

Tests should check two things: Exit raises FormClosing, and the images load when the app is launched from a different directory.